The plate, row and column ANOVA figures in the statistics code are computed from the wrong data points. Only sample data points whose Ct QC status is "no control signal detected" are admitted, so the significance results in the panel and plate metrics rest on exactly the measurements that should be left out. The ANOVA should use only data points that passed Ct QC, from valid customer samples. This code should also keep working as the sample type, QC status and ANOVA type members take on their new names across the solution.

Right now each of the three ANOVA paths in Statistics does the same thing. The per-plate grouping, the Rows branch and the Columns branch of Anova each take a plate's samples of type SampleType.Customer that are IsValid. For each one they fetch the data point for the assay by LorlemexId. They add the value from GetAnovaValue only when the data point's CtQcStatus equals NoControlSignalDetected. That condition is backwards. Elsewhere, the negative control replicate count in Plate treats a status of Ok as a valid replicate. So the ANOVA is probably being fed failed measurements and leaving out the good ones. The panel and plate metrics hand DisplayType Ct and Npx into this code and tally significance from it, so the error reaches the report.

The enums are being renamed across the solution at the same time. SampleType.Customer becomes Sample and NegativeControl becomes NegCtrl, CtQcStatus.Ok becomes Pass, and the DisplayType and AssayQc members get renamed as well. AnovaType.Rows and Columns become Row and Column. The cleanest fix is to filter on CtQcStatus.Pass in all three places, the same status the negative control count will use. That keeps a single idea of "passing" instead of patching the condition one spot at a time. In this file the type and enum edits just follow the renamed members. The selection logic, the IsValid check and AddIfNotNaN stay as they are.

A few edge cases need care. In the per-plate path the group is added before filtering, so index j stays aligned with the plate. A plate with no passing data points still adds an empty group, and I keep that ordering. The row and column branches index with row - 1 and column - 1 into lists built for 8 rows and 12 columns. Only the status filter changes, so that indexing is untouched. NaN values are still dropped by AddIfNotNaN.

A test should build plates that mix customer samples and controls, valid and invalid samples, and data points with Pass and non-passing statuses. It should check that only passing data points from valid customer samples reach each group, for the plate, row and column ANOVA and for both display types. The metric counts that now use SampleType.Sample and the Pass values of AssayQcWarn and AssayQcFail probably deserve a look too.